SPC+ reporting (system type 2) does not exist yet. Its Start, Stop and SendType1 methods are empty placeholders or throw. SPC+ reports need to be sent, and copies of those reports need to be kept for BackupDay days. After that, dated backup folders should be pruned in the same way the share-folder import already prunes its Backup folder.

The share-folder processor has a private DeleteBackup method. It looks in ShareFolder\Backup, parses each subfolder name as yyyyMMdd using the invariant culture, and recursively deletes every folder whose date is earlier than today minus BackupDay. Folders whose names do not parse are skipped, and a missing Backup folder is simply a no-op. The new SPCManagement loop keeps its own report copies in an SPC folder under the base directory and needs exactly the same pruning. Copying the method would duplicate the logic, so I am moving it into ExternalMethods as DeleteOldFolders, taking the folder path and the number of days as parameters. The processor's DeleteBackup goes away and its caller now passes Path.Combine(ShareFolder, "Backup") and BackupDay.

The comparison has to stay a strict less-than, so a folder exactly pDays old is kept. It should stay a static helper with fully qualified System.IO names, because that class may not import those namespaces. Tests should check that an old dated folder is deleted while a recent one and a non-date folder survive, and that a missing root causes no error.